The mod's source is cluttered with casts that do nothing: values are cast to the type they already have, or floats are cast to double where the conversion happens anyway. This makes the code harder to read. Remove the noise from the seat code and elsewhere without changing any behaviour.

In this seat class, the animations property takes the entity, casts it to EntityPushCart with `as`, then casts MountAnimations to Dictionary<string, string> with a second `as`. MountAnimations is probably already declared with that dictionary type, which would make the outer cast a no-op. I still need to check its declaration: if it is looser, dropping the cast would fail to compile or widen the type. The seat position getter casts each vec4f component to double before passing it to Add. A float argument converts implicitly to a double parameter, so those casts only add noise. I'm doing the same cleanup in the other files too: the TreeAttribute and BlockPos casts, float and double casts, and the IPlayer cast.

The null behaviour stays exactly as it is. If the entity is not an EntityPushCart, `as` still gives null and the `.MountAnimations` access fails just as before. Fixing that is separate from this cleanup. Each removed cast must be an identity or widening conversion, so compiled behaviour is unchanged, and a successful build is the main check. A useful test is that the seat position still equals the mounted entity's position plus the transformed offset. Another is that the forwards animation lookup still resolves on a push cart.